The device-history test that clicks the Qty cell of A100, B200 and C300 only checks the row highlight colours once all three clicks are done. It cannot tell whether each row gets its colour at the moment it is clicked or only through some later refresh. The test should confirm each row's colour right after its own click.

Right now the test sets mfrmOrder.cboUnit to index 2, opens the history, and clicks Qty for A100, B200 and C300 in turn. Only after that does it check the order lines, the "Total: 32.50" label, the B200 quantity of 4 in the history table, and the ItemNum back colours. Those colours are: not yellow for A100, yellow for B200, red for C300. Checking colours only at the end lets a wrong intermediate state pass. For example, B200 could go yellow only because of a repaint triggered by the C300 click. Or the A100 cell could be yellow for a moment before something clears it.

I'll put each colour assertion directly after the click that should produce it. The B200 Qty check goes after the last click, ahead of the order-line and total checks, so the grid-side state is confirmed before the order form. The expected values stay the same; only the order changes. RowOf is called after each click, so if a click re-sorts or rebuilds the grid, the row is still found by item number. That probably deserves a quick look in the form code, but the test does not depend on row positions.